The project does not compile. Several classes use enum types that are declared nowhere. The button prompt's font choice switches on two Chinese language values that the language type does not offer. I want the build to succeed and Chinese text to keep using the medium font.

THButtonPrompt's font switch on DalviLin.mGame.GetLanguage() has a case for THLanguageOption.ZH_CN and one for ZH_TW, and both pick GetMediumFont(). Every other language falls to the small font. The language type is being declared with English, Russian, Japanese and Chinese. Its comment says the options menu lists every value in order, so the values must run 0..n-1. That leaves a single Chinese entry, so I collapse the two cases into one for THLanguageOption.Chinese. Adding ZH_CN and ZH_TW back to the enum would put an extra entry in that menu.

The class probably also uses a centering mode somewhere further down that nothing declares. I nest a THButtonPromptCenteringType enum with CENTER_ON_TOTAL_TEXTBLOCK_AND_ICON and CENTER_ON_ICON inside the class, under a Type Declarations region. This matches how the other classes get their missing enums. I should check whether any other code still names ZH_CN or ZH_TW. A test should confirm the build passes, that Chinese selects the medium font, and that English, Russian and Japanese get the small font.